The object record's entries container reaches the same per-record field group under different names depending on the file. Some code uses `Entries.Records`, some uses an unreadable generated member name, and other places use `Entries.Objects` for the companion half. This makes the readers and writers hard to follow and easy to get out of step. The container should expose its two halves under one consistent pair of names, and every reader and writer should use them. Field order, version gating, the OptionOne ordering and the early return of 64 must stay exactly as they are.

This file has three routines that walk the same record fields in the same order: ExchangeBuffers, PackBuffers and UnpackBuffers. ExchangeBuffers fills fields from a reader. PackBuffers and UnpackBuffers emit those fields through Emitter and BlockEncoder. Every access goes through `P_VARS.Entries.Records`, reaching fields such as `dje_z9VHXJLSPF4HL47B329VRZ_ejd`, `dje_zEHTWN5D7KVBHJYBCL5C5S_ejd`, `dje_zPXW28W2PHNPJX5JYA46ND_ejd` and `dje_zA4G538L2WHTL9W27XSLN4_ejd`. The meaning of those field names is unclear, and I leave them alone. The only thing I am changing is the path that leads to them.

The root issue is that `Entries` is really a two-part container. Elsewhere the same group is reached as `Entries.Records.Slots` in BlockEncoder and through an opaque member in ChannelTableBuilder. RecordEncoder reaches the companion half as `Entries.Objects`. I am settling on `Key` and `Value` for the two halves, and every caller has to move with it. So this file changes `Records` to `Value`.

RecordEncoder also has to move. Its section writers take a `DrawingDocument` and read `Entries.Objects`. They should take `ObjectRecord` and read `Entries.Key`. The files I touch are not the only users, so I still need to search the rest of the project for any remaining `Entries.Records` or `Entries.Objects`.

I considered keeping `Records` as an alias next to `Value` to shrink the change. I am not doing that. The whole complaint is that two names point at one thing, and an alias keeps that problem alive. It also invites the three parallel routines here to drift apart again, which is exactly what the existing comment warns about: readers and writers must agree on order. A plain rename across all callers is also easier to check, because the compiler catches every stale access.

The subtle part is how these fields are used, not just read. ExchangeBuffers and PackBuffers-style code assigns directly through the path, for example setting the first field to `0u` before returning 64. `qss` and `qsm` also take `ref P_VARS.Entries.Value.dje_zA4G538L2WHTL9W27XSLN4_ejd`. Those two uses only compile, and only mutate the real storage, if `Value` is a field, a ref-returning member, or a member of reference type. If `Entries` is a value type, it too must be reached as a field and not through a property that hands back a copy. Otherwise a write could silently land on a temporary. I need to confirm how `Key` and `Value` are declared before trusting that behaviour is unchanged.

The surrounding logic stays as it is:
- the `EnableSecondFlags` size check against `qsp`;
- the Release2004 and Release2013 gates via `qro`;
- the OptionOne split that handles entries 3 and 4 early, or late in reverse order;
- the Release13 block.

For tests, I want a round trip per format version that writes with PackBuffers or UnpackBuffers, reads back with ExchangeBuffers, and checks that all four fields survive. That should run with OptionOne both on and off, so the 3/4 ordering is covered. A second test should hit the oversize path and assert two things: the return value is 64, and the first field on the actual record, not a copy, is now zero. A test that passes the `ref` argument into `qss` or `qsm` and then inspects the record would catch the copy-semantics trap directly.